In the QC view converter's spread calculation, the local variables dsdq1cord and dsdq3cord have cryptic names that hide their purpose. Rename them so they clearly read as the median-to-quartile distances, with no change in behaviour, to make the math easier to follow and maintain.

The converter takes the absolute difference between the median and values[q1], and between the median and values[values.Length - q1 - 1]. These are the distances from the median to the lower and upper quartile points. It uses the larger one as iqrDist. If the upper distance is larger, it widens the spread by half the distance from the median to values.Max(). The names dsdq1cord and dsdq3cord don't say any of that. The "dsd" prefix is unclear, so a reader has to work out what each one holds. I'll call them q1CordDelta and q3CordDelta, which keeps the existing "cord" wording and says they are deltas from the median.

This is only a rename. The expressions, the Math.Max choice, the strict greater-than comparison and the early return of 0.5 all stay exactly the same. The variables are local, so nothing outside this method can refer to them, and a compile check is enough to catch any use I miss. Existing tests for this converter should pass unchanged. A test that pins the output for a skewed sample set on each side would show that the behaviour has not moved.